The class that holds the shared user preferences is being renamed to Main, but the colour preference pages still reach m_UserPref through the old name, AdminMain. The stations colour page, like the login, grid and port colour pages, will not build until every reference uses the new name. The wanted outcome is a clean build in which the stations page loads, resets and saves its colours exactly as before, through the new name. Users should see no change. This is only about keeping the preference pages in step with the rename.

The stations colour page touches the preferences in three places. Init sets checkBox6 to the inverse of m_UseStationsColors, then loads the default, SIP, email and external colours from m_StationColors into their selectors and gives each selector the shared colorDialog1. The reset handler calls SetToDefault on m_StationColors, copies the four colours back into the selectors and refreshes panel3. SaveSettings writes the inverted check box back to m_UseStationsColors and stores the four selector colours. All of this goes through AdminMain.m_UserPref, and once the class is renamed that name no longer resolves.

The smallest way to keep building would be to leave an AdminMain type that forwards m_UserPref to the renamed class. I would rather not. A shim keeps two names for one static object. The other colour pages are moving to the new name in the same change, so a shim would only serve stragglers. Renaming each reference keeps every page consistent. The login page qualifies the name fully as AdminAPI.Main. This page already sits in namespace AdminAPI, so the short form Main fits its existing style.

The one edge case is name lookup. An unqualified Main inside a class binds to a member called Main before it binds to a type in the namespace. If this page or its base class has a Main member, for example an inherited property or method, the reference would resolve to the wrong thing. It might still compile in a way I don't expect. That needs a quick look at the base page class. If it turns out to be a problem, qualifying the name as AdminAPI.Main, as the login page does, avoids it.

Behaviour should not move at all. The check box is still assigned before the colours load, so if its handler blacks out the selectors, the stored colours still overwrite that black. Reset still writes the defaults straight into the preferences, so they stay even if SaveSettings never runs. SaveSettings still updates only the user preferences and touches no StackTypeDef set. I'm changing only the class name, not the order of statements or which fields are read and written. Beyond the colour pages shown, any other reference to AdminMain in the project also has to be updated. A project-wide search should find them, and the build will flag any that are missed.

For testing, the main check is that the project builds with no remaining AdminMain references. After that, a round trip on the stations page should hold. Open the page, and the check box and the four colours should match the stored preferences. Change a colour and save, and the new value should be in m_StationColors. Press reset, and the selectors should show the defaults, and the preferences should hold them even before any save.